When a price tag is scanned and its barcode carries no report format, a bad price added from the check is filed under a non-existent report. It should fall back to the goods' own report, so the entry ends up in the right bad-prices report.

Right now, in two places the report id is picked with the same rule. One is where the bad price is looked up via GetBadPrice, and the other is where localReportId is computed before the local BadPricesReport is built. If _ticketBarcodeData exists, its ReportId is used. Otherwise the code uses the assortment's ReportId, or the explicit _reportIdd first where that applies. A label that encodes no format probably decodes to a ReportId of zero or less. Because the data object is non-null, that empty id still wins over the goods' real report.

The narrowest fix is to trust the ticket's ReportId only when it is greater than zero, and otherwise fall back to the assortment's one. I apply the same condition in both spots so that the lookup and the report creation cannot disagree. I leave the barcode parser alone, because other code may depend on how it reports a missing format. The test should scan a label without a format, click "Добавить", and assert that the single stored bad price has ReportId 1, which is the goods' own report.